The application can't build unless the UserData store and its SQL Server layer are part of the build. Both factory paths construct it directly. We need builds without that store to compile, and a request for the store in those builds should fail with a clear message instead of breaking the build.

Right now both the branch that sets DataStoreName to "UserData" and GetUserDataManager call UserData.SQLServerLayer.SetupHandlers() and then return a new UserData.UserDataStore. Every build therefore depends on those types. I want to guard both sites with a USERDATA conditional symbol. When the symbol is absent, they throw NotSupportedException with a message that names the symbol to define. I considered returning null or a fallback IUserData, but that would only hide the misconfiguration until some later call fails in a confusing way. Throwing at the factory makes the failure happen at the point of the request.

Other call sites that construct UserDataStore directly need the same guard, including GetPaintLine and the work-order reports. Where a report can carry on without the store, it probably can read the mixing scale list from ObjectMap.ActiveMap instead of throwing. A test should pin down that a build without USERDATA throws NotSupportedException from GetUserDataManager and from the "UserData" branch. It should also check that a USERDATA build still calls SetupHandlers before it creates the store.